Payment types are passed around as bare integers 1 to 5. For example, the parking page's paymentTypeID defaults to 1, and readers have to know that 1 means the wallet. The magic numbers should be tied to the payment option type so that the meaning is clear and the values cannot drift apart. Behaviour must stay the same.

ParkVehiclePage2 takes an optional paymentTypeID that defaults to the literal 1. That literal is meant to be the wallet (stored credit) option. The same literal mapping is repeated in the view model's payment switch and the payment-type label switch. It also appears wherever CustomPaymentOption items are built, where, except in the hub's wallet option, a numeric paymentTypeID sits right next to a type field that already holds the CustomPaymentOptionType enum. I'll make the default (int)CustomPaymentOptionType.StoredCredit and add the using for the shared payment models namespace.

This only works if the enum's underlying values are 1 to 5 in the order StoredCredit, StoredCard, NewCard, GooglePay, ApplePay. I should confirm that in the enum definition. Otherwise every cast would silently reroute payments. I'm keeping the int parameter rather than switching it to the enum type, because callers and the view model still pass ints. Changing the signature would spread the change much further. The other option-building sites and the switches get the same casts. A test should pin each enum member to its current integer and check that the page's default still routes to the wallet path.